The flat roof element no longer matches the wind properties API that the rest of the roof and wind zone code now uses. It still calls the old member that sizes the per-edge wind items from the outline's point count, and the old per-edge zone width lookup used when corner areas are clipped out of the wind area. This leaves the element out of step with its callers and probably stops it from building. It should use the current names with the same per-edge behaviour, so wind zones on flat roofs are sized and clipped exactly as before.

In the constructor path, after CreateVisuMaterials, the flat roof calls WindProperties.Fc with surPoly.Points.Count. The comment there says this ties one wind item to each outline edge. Further down, in the start-side and end-side corner cases, it asks windProps.GetZoneTypWidth for a width. It passes the edge's Info.TypeID and the edge's index in roof.Points, and does the same for the CyRoofEdge tagged on the ray. Those two widths feed CreateParallelIntersectionRectangleMakro. The rectangle it builds is then subtracted from windArea with Poly2Clipper.

The parent roof code that keeps the wind zone in sync now resizes per-edge data through CreateItems when the vertex count changes. So the wind properties type probably offers CreateItems, and it offers GetWindZonePara for the per-edge width. The flat roof has to follow that, or it and the parent code disagree on what to call. Fc is an unclear name anyway, and matching the name its callers use makes the sizing step easier to read. I don't want to add local wrappers or aliases that keep the old names alive, because that would leave two spellings of the same operation in the project.

This is a rename only. The arguments, their order and the revert flag (false on the start side, true on the end side) stay exactly as they are. The widths should still come out per edge type and per point index. I still need to check that GetWindZonePara takes the same type ID and index parameters and returns the same quantity that GetZoneTypWidth returned, not some other wind parameter. A test should build a flat roof with wind zones on an outline with several edges. It should check that the number of wind items equals the point count, and that the clipped corner areas match what they were before for both the start and end cases.